When the designer compiles generated code for a saved form, it fails whenever that code uses Windows Forms types such as Form, because that library is never referenced. The compile should succeed so documents built on forms and controls can be compiled and loaded again. The Torrerix.Intraweb.dll reference should also resolve on any path layout.

Today the CompilerParameters for the in-memory compile reference System.Drawing, System.Design, System and the Torrerix.Intraweb.dll under the app's Bin folder. They do not reference System.Windows.Forms, so code whose root derives from Form, or which uses controls, fails with missing-type errors. That matters more now, because the loader creates a Form as the root of a new document. The host also falls back to ControlDesigner for controls, so Windows Forms types end up in what gets serialized. Adding "System.Windows.Forms.dll" by name matches how the other framework assemblies are referenced. I'll also build the Intraweb path with Path.Combine rather than concatenating "Bin\\". That avoids trouble if the base directory lacks a trailing separator, and it probably means the file needs a using for System.IO, which I still have to check.

A test should compile a generated class deriving from Form that holds a control and assert that there are no compiler errors. It should also confirm the Intraweb reference resolves from the Bin folder under the base directory.